The timesheet treats one day-change source, "from calendar", as a catch-all for several unrelated reasons a day's type was set. As a result, the cell ordering used when distributing hours ranks a free day that is not a working day by the wrong marker. It should be preferred when its type was set through the general "other" route, not when it came from the calendar. The ordering must behave the same whether or not working days are fitted. Otherwise hours land on the wrong days, and calendar-sourced days jump ahead of days that should be filled first.

The method returns the timesheet cells in priority order, with one chain for each value of configuration.FitWorkingDays. Both chains start the same way. First come days with a non-None TypeModificationSource whose type is P or a returned free day. Next come Uz, Nn or Np days that are working days. After that come free-day types, then free-day-reducing schedule types. Each of those two groups counts only if the day is a working day or its TypeModificationSource equals FromCalendar. Then IsNotWorkingDayType sorts ascending. The chains differ only at the tail. The non-fitting chain ends on IsWorkingDay and date. The fitting chain inserts CellValue.Value, descending, before those two.

The trouble is that FromCalendar has been doing duty for many distinct meanings across the codebase. The enum is gaining separate values appended after FromSchedule, and the sibling checks are each moving to, or adding, the source they actually meant. For this ordering, the meaning intended by the two free-day clauses is the generic "other" modification. So I switch both clauses, in both chains, from FromCalendar to TimesheetDayChange.Other. The rest of each chain stays as it is.

I considered checking FromCalendar or Other together. I reject that because it would keep calendar-sourced non-working free days promoted, which is exactly the conflation being removed. There is a real behavioural consequence. A non-working free day tagged FromCalendar now falls out of those two groups and is ranked only by the later keys. I still need to check where Other is actually assigned. If nothing sets it yet, these clauses reduce to the IsWorkingDay test. Because the new enum members are appended, the stored integer values of None, FromCalendar, ByUser and FromSchedule do not shift. Persisted data keeps its meaning, but existing rows will never carry Other until something writes it. The four edits must stay identical across the two chains so that FitWorkingDays only changes the tail ordering.

A test should build a part with a mix of cells. It needs a non-working free-day-type cell marked Other, the same marked FromCalendar, a free-day-reducing cell under each source, and ordinary working days. It should assert that the Other-tagged cells sort ahead of the FromCalendar ones and of plain non-working days, and it should run with FitWorkingDays both true and false. It should also confirm that the first two tiers still win over these groups. Finally, within equal keys, the fitting chain should order by cell value descending and the non-fitting chain by working day and then date.